The character-factory overloads of CrearCharacter in this map class keep the character they are building in a local called A. A single capital letter says nothing about what it holds, so all four overloads are harder to read and review than they need to be. The same opaque name appears in the matching factories of the sibling map classes. I want a descriptive local name used the same way in every overload, and in the sibling classes too. Naming, normalisation, registration and parent handling must behave exactly as they do today.

There are four CrearCharacter overloads here: kind plus name, kind plus name plus parent, kind only, and kind plus parent. Each one declares a Character local set to null and switches on the upper-cased, trimmed kind. For SOCCER, VOLLEY or BASKET it builds ChrSOCCER, ChrVOLLEY or ChrBASKET, passing the game cast to Game1, the map itself and either a null Dad or the given parentCharacter. It then sets Nombre. A non-null result is registered through AgregarCharacter and returned. An unknown kind leaves the local null, so nothing is registered and null is returned. The two overloads without an explicit name probe this.Characters.ContainsKey(nombre + i) from i = 1 to build an automatic name such as VOLLEY_1.

The problem is readability only. The local is named A, and it is read in every case branch, the null check, the AgregarCharacter call and the return. That is roughly a dozen references per method with no hint of what they are. The surrounding comments already talk about "the character", so the code and its explanations don't match.

I'll rename the local to chr in all four overloads. It is short, matches the Chr prefix of the concrete classes, and doesn't clash with the parameters Clase, Nombre and parentCharacter or the locals nombre and Dad. A longer name such as character would read nearly as well, but it sits awkwardly beside the Character type in declarations like "Character character". I'm not restructuring anything else. The overloads are clearly duplicated and could share a helper, but merging them would change the shape of the methods, not just their readability. That belongs in a separate change where behaviour can be checked on its own. A rename has no effect on what the code does, and I want to keep that true here.

The sibling map classes have the same four-overload pattern with the same A local, so I'll rename there too to keep them consistent. One of those classes guards each Nombre assignment with an extra null check right after construction. I'll rename inside those checks as well and leave their structure as it is. In the kind-plus-parent overload here, the character gets parentCharacter through its constructor and then has ParentCharacter set again before AgregarCharacter. I'm keeping that order and only renaming the local. The existing comments refer to behaviour, not to the old name, so they can stay as they are.

Edge cases to confirm nothing moves. A name with surrounding spaces or lower case, such as " p1 ", still normalises to P1 before the character is built. An unrecognised kind still returns null without touching the character set. Overloads given a parent still pass it to the constructor, while the others pass null. Because only a local identifier changes, the compiled behaviour should be identical. The main risk is a missed reference that fails to compile, so I'll build after editing each file.

Tests should pin down current behaviour so any future refactor of these duplicated factories is safe. For each overload they should check three things. Each known kind yields the right concrete type with the expected upper-cased, trimmed name. An unknown kind returns null and leaves Characters unchanged. A created character is registered under its name. For the automatic-name overloads, a test should create the same kind twice and expect different names, probably with the _1 and _2 suffixes. For the parent overloads, the returned character's ParentCharacter should be the parent passed in.